The collection type converters break up values they shouldn't. A string like "1.5, -2 3" gets split on every non-word character, so decimals and negative signs are lost ("1.5" turns into "1" and "5"). Members should be separated only by spaces or commas, so that numeric lists such as doubles parse correctly.

Right now `memberRegex` matches `\w+`, so ConvertFrom treats any run of non-word characters as a separator. The comment even says "1.5" gives "1" and "5". The minus sign is dropped as well, because it isn't a word character. I'm changing the pattern to match runs of anything that isn't whitespace or a comma. Members then split only on whitespace and commas, and dots, minus signs and other punctuation stay inside a member. ConvertTo still joins with `defaultSeparator`, a single space, so the output round-trips. The `ValueToStringConvertor` comment needs the same update: an override is needed only when ToString produces spaces or commas.

One edge case is that a member containing a comma or space can still never be written. Another is that "1 x" now reaches the double parse as "x", so I expect its error to name that member. Tests should cover "1.5, -2 3" giving 1.5, -2 and 3, "a,b" round-tripping to "a b", an empty collection turning into an empty string, and an unreadable member being reported.